The Rx form import check still takes the old SyriBex Rx form type, while Rx forms now come from the SolverenOrtho model. The check has to accept the SolverenOrtho form. Before an import, it should report every Rx tooth that the scanned jaw has no segmented tooth for, in both the upper and lower arch. Teeth the form marks as missing/omit should not be reported. This matters because the caller uses that list to decide whether to cancel the import or drop only those teeth. The behaviour should be covered by a test.

Today `IRxFormValidityCheck.AreTeethInRxFormButNotInJaw` is declared against `DentalData.SyriBex.Model.RxForm`, so a SolverenOrtho form cannot be passed in. I am moving the signature to `DentalData.SolverenOrtho.Model.RxForm`. The implementation then has to read teeth from `SolverenArtRx.Jaw.Upper` and `Lower` of the new model. I still need to check how the current implementation decides that a tooth is "in the jaw". For ortho, the meaningful test is whether segmentation has given that tooth a `SegmentedTooth` part. A tooth that merely exists in the jaw is not enough. So I am adding a small shared helper in the Ortho utils that collects the tooth numbers with a segmented part through `DataManager.GetSegmentedToothPart`. The validity check can compare against that set instead of repeating the query.

There is one edge case. A form tooth whose integrity is `MissingOmit` is expected to be absent, so it must not show up in the out list. Other integrity values, such as `Residual` and `PreviouslyReconstructed`, still count as teeth that need a match. Whether any other integrity value should also be skipped still needs a look at the enum. Callers of the interface will probably need their usings switched from the SyriBex namespace too.

The test should pin down several things. A jaw holding only tooth 11, with a segmented part, against a form listing upper 11, 12 and 13 and lower 41, returns true. The list must be exactly 12 and 41, in that order: 13 is skipped for `MissingOmit`, 11 is matched, and the lower arch is checked as well. Once 12 and the lower entries are removed, the method returns false. In the test I have to fully qualify `DentalData.SolverenOrtho.Model.RxForm`, because `DentalProcessorControls.Ortho.RxForm` is also a namespace, and I pass `ConfigBase.Translation` with null for the second constructor argument.